The upload commands in the editor open the upload window with data-type values that do not match the levels the user is acting on. Uploading from the account menu passes a scheme type. The group, FengWu, phone-keyword and plan actions pass unit, FWIdea, FWSublink and subject types. The rest of the application now names its data types Account, Plan, Group, Idea, Sublink, Phone and FengWu. Each upload action should hand the upload window the type for the level the user chose, so that the window preselects and uploads the right data.

In this command class, each upload handler builds an UploadWindow from a key and an UploadSelectInfo, sometimes with the selected UUIDs, then makes it modal over the main window. The DataType each handler passes uses old EDataType names: Scheme for the account-wide upload, Unit for groups, FWIdea for FengWu, FWSublink for the phone handler and Subject for plans. Elsewhere these values are being renamed. CenterGridHelper now switches on Account, Plan, Group, Idea, Sublink, Phone and FengWu, and the add-operation windows build their select trees from Account, Plan, Group and FengWu. So these call sites no longer line up with the enum the rest of the code uses.

I am mapping each handler to the value for the level it serves: Account, Group, FengWu, Phone and Plan. The window-owner and startup-location setup stays as it is, and so does the UUID passing. Only the type value changes. I am not adding a translation layer or a second enum, because the other files already use the new names directly, and a shim would keep two vocabularies alive. I am also fixing each handler by hand instead of changing UploadWindow to infer the type, since the type is decided at the call site.

The mapping is a judgement call. The phone and FengWu handlers took the sublink and idea names before, and I need to confirm from each handler's context that Phone and FengWu really are the levels involved. UploadWindow and UploadSelectInfo probably branch on DataType, so I should check that every new value has a branch there. A test should open each upload action and check which DataType reaches UploadSelectInfo, including that the account upload passes no UUIDs.